The transaction logic classes are hard to read because they use generic local names like hashtable, num, array and arrayList, and in some places redundant casts. For DestroyTanksLogic, the locals should say what they hold. Behaviour and the data sent to the server must not change, so later maintainers can follow the inventory clamping and payload building without guesswork.

In DestroyTanksLogic, the loop that builds the used-tanks payload creates a three-key Hashtable per definition, with keys defID, tType and num, and calls it hashtable. The removal loop computes the clamped count as num. That count is the smaller of used.Value minus what g_removed already recorded and what the inventory holds of that type. num is especially confusing because the payload also uses a "num" key for a different quantity. I'm renaming the per-tank table to entry, matching what BuildTankLogic uses for its build list, and the clamped count to toRemove. That name says what the value is for.

This is a rename only. Expressions, the toRemove > 0 guard, the negative AddTanks call and the g_removed update with Math.Max stay as they are. The payload keys and their order are unchanged too, so the server sees the same data. I'm not restructuring the clamping, because that logic handles the tutorial handing out extra units and deserves its own change. A regression check should confirm the serialized list and the inventory counts after a destroy are identical before and after.